The scan plug-in serves several devices but remembers only one logged-in user for all of them. If someone at another device opens a session between a user's login and her scan, the scan can run under the wrong user or be refused. Each device's session should keep its own user, so interleaved sessions on different devices do not interfere.

Right now the scan service keeps a single m_UserName field. OnApplicationAuthenticate sets it, the session-start handler clears it to null, and OnGetScreenInit, IsCorrectedEmailAddress and HaveScanPermission all read it. So when a second device starts a session, it wipes the first user's name or replaces it, and the first device's later checks run against the wrong identity. I will key the user by device address (e.IPAddress) in a ConcurrentDictionary, because device callbacks can arrive concurrently. IsCorrectedEmailAddress and HaveScanPermission will take the user name as a parameter instead of reading shared state. HaveScanPermission will also take the address. m_MFPIpAddress is still a single field, so any code that relies on it probably needs a look too.

OnGetScreenInit has to treat a missing entry the same way it treats a null name. The test should pin down this interleaving. Alice logs in, the panel pauses before her scan, carol opens and closes a session on the same plug-in from another device, and then alice's panel still shows her screen JOBTICKET4CHILD, her tickets and her job.